In the step-action task class, getting a task from the shared cache and giving it back each take two lines: the cache instance goes into a local variable that is used once. This is noise in short methods. Tidy both spots without changing behaviour.

Right now `_createTask` stores `ALCommonStepActionTaskCache.instance` in a local `cacheController` just to call `popItem()`. The release path does the same thing before `pushBackCacheItem(this)`. Neither local is used again, so it adds nothing. It also makes a reader check whether the variable is reused later. I will call the methods straight on `instance` in both places. Everything else stays as it is: the calls, the argument order, and the rule that the task goes back to the cache only after its fields are cleared (the comment there stays).

One thing to check is whether `instance` is a property with side effects, such as lazy creation. It is read exactly once in each place either way, so inlining changes nothing. No other code needs to change. The existing tests for pop, push and reuse of cached tasks should still pass as they are. It would help to keep one that checks a popped task never carries the callbacks of the task that used it before.